The string encrypt and decrypt helpers use confusing local names. The byte array holding the input text or ciphertext is called `key2`, which reads like a second key, and the crypto stream is just `stream2`. Rename the locals so each name says what it holds. Behaviour must not change: the same input and key must produce exactly the same output as today.

Both methods follow the same pattern. They build a `DESCryptoServiceProvider` and turn `encryptKey` into bytes with `Encoding.Unicode`. The encrypt method then takes the Unicode bytes of `str`, and the decrypt method Base64-decodes `str`. Both pass `key` as the key and also as the IV to `CreateEncryptor` or `CreateDecryptor`. They write through a `CryptoStream` into a `MemoryStream`, call `FlushFinalBlock`, and return the result. The trouble is naming. The payload array is called `key2`, right next to `key`, which suggests a second key that does not exist. `stream2` hides the fact that it is the crypto wrapper around `stream`.

I'll rename `key2` to `data` and `stream2` to `cryptoStream` in both methods, and leave every call, argument and ordering alone. The job is readability only, so I won't rework disposal or the key handling here. Mixing those in would make it harder to confirm that nothing changed. These are locals, so no callers need updating. A round-trip test pins this down: encrypting a sample string and decrypting it with the same key should return the original. A second test should compare the Base64 output for a fixed input and key against a value captured before the rename, so any change in behaviour shows up.